The XML save and load routines for the table settings and the filters use an awkward loop counter named `_loopIdx2_`. It looks like an internal placeholder, not a name anyone would pick, and it clutters every line of these loops. That makes the per-category reads and writes hard to scan and compare. I want these four loops to read like ordinary, idiomatic C# so that future edits to the table and filter persistence are easier to review. The saved file format and the runtime behaviour must stay exactly as they are today.

Four methods persist settings by looping over an index. `Fichier_XML_Ecrire_Tableau` and its reading counterpart loop from 0 through 2 inclusive. For each index they write or read the column and row field names, the sum flags, the row score and highlight flags, the row sort name, the sort orders, and the column gap. `Fichier_XML_Ecrire_Filtres` and `Fichier_XML_Lire_Filtres` loop from 0 up to `_tab_kvp_txt_filtre.GetUpperBound(0)` inclusive. The writer emits a triplet only when the key is non-empty. The reader turns an empty first value back into a default `KeyValuePair`. In all four loops the counter is called `_loopIdx2_`, and that name is repeated two or three times on almost every line.

The problem is readability, not behaviour. The counter's name carries no meaning, and its underscores and digit suffix make it look like something special when it is just an index. Because the loops are long, the noise stands out, and it hides the one thing a reader needs to check: that the write and read sides use the same key prefixes for the same fields.

I'll rename the counter to `i` in each loop. Each loop is a short, local index over a fixed-size array, so a one-letter name is the normal idiom and says enough. I thought about something more descriptive such as `cat` or `idx`, but nothing outside the loop refers to the counter. It is only used to index `Cat[]` or `_tab_kvp_txt_filtre[]` and to build key suffixes, so a longer name adds little. I also considered rewriting the table loops to iterate over the `Cat` entries directly. But the index itself becomes part of the XML key ("ColField0" and so on), and the row and column axes are indexed in parallel, so an index loop is still the right shape. Keeping the structure as it is also keeps the change small and easy to review.

The main thing to check is that nothing changes in meaning. The bounds stay `<= 2` and `<= GetUpperBound(0)`. Every key is still built from `i.ToString()`, so the generated names such as "ColField0" and "RowSortOrder2" match what is already in saved files. Existing files must load unchanged, so this matters more than anything else. The rename also must not collide with another `i` already in scope in these methods. The loop bodies declare only `l_Valeurs`, so a clash seems unlikely, but the compiler will confirm it. `i` could only shadow a field if the class has one with that name, which I'd find surprising but still should look at.

No other code needs to change. The counters are local, and the rename stays inside each loop. Other places in the project may use the same odd counter name and could get the same tidy-up later, but that is separate work.

For tests, a round trip is the useful check. Fill `_AxeCol`, `_AxeRow`, and `_tab_kvp_txt_filtre` with distinct values at every index, write the file, read it back, and compare everything field by field. That includes a filter entry with an empty key, which should come back as the default pair. A second test should load an XML file saved before this change and confirm the values come back the same, which proves the key names did not drift.